The statement collection code in the PowerShell debugger has names that make it hard to read. A loop variable is called `item2`. A local that holds a parse-tree node's line number is called `num`. The public method that walks nested statements and returns one flat collection is called `GetFlattish`, which is vague and reads like a typo. I want these names to say what they mean, so that people reading or calling the code do not have to work it out. Behaviour must stay exactly the same. This is part of a wider cleanup of the debugger sources.

The collection has an AddRange method that goes through the incoming StatementInfo items with a loop variable named `item2`. For each item that has no Parent, it sets Parent to the collection's owner, as long as owner is not null. Then it appends the whole collection to the inner list. There is no other `item` in that scope, so the suffix tells the reader nothing. `GetFlattish` builds a new collection with the same owner. It adds each item, and it recurses into `item.Statements` when that is not null. The result is a depth-first flattening, and `GetFirstOnTheLine` uses it to find the first statement whose LineNumber matches. In `FromParseTreeNode`, `num` holds the value read by reflection from "NodeToken.LineNumber". That value is passed as the first argument to every StatementInfo constructor call.

The fix is only renaming: `item2` becomes `item`, `num` becomes `lineNumber`, and `GetFlattish` becomes `GetFlattened`. I choose `GetFlattened` and not something like `Flatten` because the method returns a new collection and leaves the receiver alone. A past-participle "get" name says that better than a verb that sounds like it changes the collection in place. The recursive call inside the method and the call in `GetFirstOnTheLine` have to be renamed with it. Because the method is public, I still need to search the rest of the project for other callers of `GetFlattish` and update them, or the build breaks.

Edge cases come down to keeping behaviour identical. Renaming `item2` to `item` must not shadow or clash with anything in AddRange. The logic that assigns Parent only when it is null stays exactly as it is. The `methodName` locals in `FromParseTreeNode` are assigned but never used. I am leaving them alone, because removing them would change which reflection calls run, and a reflection failure in the try branch could then be handled differently.

This sits alongside similar cleanups in other debugger files: redundant casts dropped and vague locals like `rest`/`first` renamed. No test should have to change except for the method name. A useful test would flatten a nested StatementInfo tree and check the depth-first order. It should also check that `GetFirstOnTheLine` still returns the first match on a line.